The worksheet field that holds a sheet's data validation rules is named `paneSettings`. Nothing about it relates to panes. It is filled from DVal and Dv records, written out through `DataValidationsXml`, and searched by the cell's validation lookup. The misleading name makes every piece of code that touches validations hard to read and easy to misuse. It should carry a name that says it holds the sheet's validations.

Today the cell property getter loops over `worksheet.paneSettings` and over each entry's `State` ranges. It checks whether `this.row` lies between `FirstRow` and `LastRow` inclusive, and whether `this.column` lies between `FirstColumn` and `LastColumn` inclusive. On a match it sets `Sheet` and a single-cell `Range` on that entry and returns it. Elsewhere the BIFF reader creates the same `FormatSource` when it sees DVal and appends to it on Dv records with a nonzero `CellRangeCount`. The XLSX writer passes it to `DataValidationsXml.WriteDataValidations`. So this field is plainly the validation collection, and the name `paneSettings` is simply wrong.

I'll rename the field to `validations` in the worksheet class and update every reference: this getter, `BiffStream`'s DVal and Dv handling, and `WorksheetPart`'s writer call. Behaviour must not change, so I keep the lookup logic exactly as it is and only swap the identifier. Because the field is `internal`, it's worth searching the rest of the assembly for other uses before building. A test should load a workbook with a validation, check that the lookup returns it for a cell inside the range, and check that saving still emits the validations.